The store and product API tests leave gaps. Nothing checks that a product can be deleted through the API, or that it is gone afterwards. Nothing checks that a size's order value is accepted when the size is created and returned when the size is read back. Both paths need test coverage so that regressions in them are caught.

Today the product test creates a product, finds it through the filter endpoint, and checks that a bad VAT code is refused with the "Vats with ExternalId 99 does not exist in MELRATRA" message. It never deletes the product. I'll extend it with a DELETE to api/Products using the productId query parameter and assert that the call succeeds. Then a GET on api/Products/{productId} should be refused with "The Product with the specified ProductId does not exist". Checking the follow-up read, not just the delete status, proves the record is really gone. Both calls go through api.CreateClient() directly, probably because the api helper offers Post and Get but no delete or raw-response get. I should confirm that in the helper rather than assume it.

For sizes, the test currently posts SizeClassCode, Code and Name. On read-back it checks sizeClassName, name and sizeRangePrice, the last being 1. I'll send SizeOrder = 3 in the create request and add sizeOrder to the same tuple assertion. Using a non-default value like 3 means the assertion only passes if the field is actually mapped, not defaulted. The refusal for size class XX stays as it is. I still need to check that the size endpoint really accepts and returns a sizeOrder field.